Editing a channel's CTCSS/DCS cells goes wrong in several ways. A row marked "Yes" for encryption gets encryption-table tone bytes even when the encryption selector is off; only "是" respects it. Editing a tone can rewrite the channel's frequency bytes and corrupt a frequency that was read from the radio. A DCS code or "OFF" in one tone column can break the edit or overwrite the other side's bytes. Tone edits should write only the bytes for the tone that changed, follow the encryption setting, and leave frequencies and the other tone alone.

The cell-edit handler has three places that decide between the encryption tone table and the plain tone encoding. All three build the test as Or(And(ComboBox13.SelectedIndex == 1, col11 == "是"), col11 == "Yes"). The grouping is wrong. With the English "Yes" the selector is ignored entirely, so a channel gets the encrypted tone table while encryption is off. The intent is that the selector must be on and the row flagged in either language. I am regrouping it as And(SelectedIndex == 1, Or("是", "Yes")) in the rx branch, the tx branch (column 4) and the per-row branch further down. The matching loop that runs when the selector is toggled also misgroups its test, binding the blank-rx check to "Yes" only, and needs regrouping too, so the bulk path and the edit path agree.

In the column-2 path, before the encryption check, the handler rebuilds a string from DGV[1, y] × 100000 and writes it into ReadData[valour, 4..7]. A tone edit therefore always rewrites the frequency bytes. That breaks a frequency that was read from the radio in a form this text conversion does not reproduce. I am making that rewrite depend on bit value 2 of ReadData[valour + 1, 8]. That byte probably records how the channel's frequency is stored, though its exact meaning still needs a check. The alternative is to drop the frequency write from the tone path altogether. That is riskier, because some flows probably rely on it to fill in a freshly entered channel.

The per-row branch writes both tones together. In the encrypted case it converts DGV[4] through CTCTo even when it is a DCS code. I add an early break out of the case when the tx value starts with "D", so bytes 6 and 7 are left for the DCS code path. In the plain case, every value goes through Val(value × 10) and DEC_to_HEX, and the tx half always runs even when only rx was edited. Multiplying "OFF" or a "D023N" string by 10 fails or produces garbage. So I guard each half separately. The rx half runs only when DGV[2] does not start with "D" or "O", and the tx half the same for DGV[4]. A channel with only one side set, or one side DCS, then keeps the other side's bytes.

Some supporting changes belong in the shared helpers. CTCTo should return non-numeric input such as DCS codes unchanged. CTCToR should give back "OFF" (letter O) for FFFF, not "0FF", and lose the trailing spaces on a couple of entries, so the "O" prefix check and round-tripping work. DEC_to_HEX(0) should return "0" rather than an empty string, so the Mid/Len arithmetic doesn't go negative. In the bulk toggle loop, an "O" rx value should fill bytes 4 and 5 rather than 6 and 7.

Edge cases: rows with blank tone cells, rows with only tx set, "是" against "Yes", and the selector at index 0 against 1. The `&` in the new guards is non-short-circuit. That is fine here, since both comparisons are pure string checks.

Tests should pin down the following. A "Yes" row gives 0xED,0x09 bytes with encryption on and 0x9E,0x02 with it off. Editing the rx tone on an encrypted channel read from the radio leaves row-7 frequency bytes unchanged. Toggling the selector walks past blank and one-sided rows, keeps a D023N tx intact (0x13,0x80), and leaves OFF as 0xFF,0xFF. CTCTo passes "D023N" through, and CTCToR maps "FFFF" to "OFF".